ReadLastSyncTimeFromSettings does nothing, so after a restart the plug-in never learns when it last synced. LastSyncDateTime stays at its default even when a sync time is stored locally. Rows read from the sheet with an empty campaign_contact_uid are also treated as existing contacts instead of new ones. Both should behave correctly.

ReadLastSyncTimeFromSettings currently has an empty body. Nothing loads the stored value into LastSyncDateTime. GetLastSyncTimeFromDB already returns the stored string, and SaveLastSync already sets the in-memory value, so I can fill the method by calling one and passing the result to the other. An empty or missing value should go through as null, so a fresh campaign file keeps DateTime.MinValue. I probably need to confirm that SaveLastSync accepts null that way. I'll catch and log the exception with Utility.LogExceptionMessage, as the rest of the code does, so a bad local database doesn't break startup.

In the excel import loop, isNew depends on item.Value["campaign_contact_uid"] != null. Sheet rows carry that column as an empty string, so every row looks like an existing contact. I'll check string.IsNullOrEmpty on ToString() instead, so null and "" both mean new. The Caltevel.Core.Enums and Excel.Common usings appear unused and can go.

Tests should show that the value is MinValue before anything is stored, and that it reads back exactly after UpdateLastSyncTime.